Reading an object's name from the controller is unreliable. When the reply reaches the socket in several pieces, the name comes back cut short, or the call fails with ItemFault even though the controller answered correctly. The name should always come back complete, whether or not response tracking is on. Callers that look up objects by name rely on getting the exact string.

Right now the method waits only until Tcp.Available is above zero. It then sizes the name from whatever happens to be buffered at that moment, minus a header of four bytes with ResponseTracking or two without. It does one Tcp.Receive into byaryResponse and decodes from offset 4 or 2. That is the flaw. Tcp.Available counts only the bytes that have arrived so far, not the whole reply. If the reply is split across segments, the computed length is too short and the name is truncated. If only part of the header has arrived, the length can even go negative, GetString throws, and the caller sees ItemFault for a perfectly good reply. The comment about subtracting a terminating 0 and an echo does not match what the code does either.

I won't patch the arithmetic around Tcp.Available. I'll read the reply the way other counted replies are probably read: first the Int16 status through GetValue with StripSize, then the name bytes through GetValue sized by RemainingResponseBytes. That receives the reply by its declared length rather than by what is buffered, so the 4-versus-2 offset bookkeeping goes away. I still need to check that these helpers account for the tracking bytes in both modes. If either read fails, I'll return CommunicationFault; only a failed ASCII conversion stays ItemFault. An empty name should decode to an empty string. A test should run with tracking both on and off and should get the full name even when a fake server sends the reply in several pieces.